In the editor's edit panel, the playing-clip state is recomputed on a background task-pool thread whenever the media player's current content changes. That work reads and updates view-facing state and should run on the main thread. Separately, "Print Shot Chart" is offered even when the current view has no shot chart panel to print. It should only be available when a shot chart panel is actually displayed.

Right now the subscription to _mediaPlayerCurrentItemService.MediaPlayerContent hops onto schedulerProvider.TaskPool before calling UpdateHasPlayingClip(View). That method touches View and presumably bindable properties, so running it on a pool thread risks cross-thread access and inconsistent UI updates. The comment even says the work is moved off the arrival thread before recomputing. Neighbouring subscriptions already use ThreadOption.UIThread, so the fix is to marshal to the main thread instead. I'll use ObserveOnMainThread with InfrastructureBroker.SchedulerProvider rather than the injected schedulerProvider. I should probably check that both resolve to the same scheduler so tests using a test scheduler still control timing. The comment needs updating to say "main thread".

For CanPrintShotChart, the current check is CanPrintEdit, not composite, and HasShotChartStats. None of that knows whether the view can render a chart. Adding View?.Content is IShotChartPanel gates the command on the actual panel. The null-conditional covers a missing view, which should yield false. Something probably needs to re-query CanExecute when View.Content changes, and that still needs a look. Tests should pin these cases: false when the content isn't an IShotChartPanel or View is null, true when all conditions hold, and the playing-state update running on the main scheduler.